The digit-code checks on customs office codes, commodity codes and railway station codes judge the wrong thing. A valid longer code, such as the ten-digit "0101210000", can fail, while values that are too short, too long or have extra characters may pass. Each property should accept exactly its allowed lengths and nothing else, so that valid declarations are not rejected and malformed ones are caught.

Today `CommodityCode` uses `\d{2}|\d{4}|\d{6}|\d{8,10}`, and the customs office codes use `[0-9]{2}|[0-9]{5}|[0-9]{8}`. Neither pattern has anchors, so each alternative can match anywhere in the value. If the validator uses an unanchored IsMatch, any string that contains two digits passes. The standard DataAnnotations attribute probably does require the first match to cover the whole value, and that causes a different failure. The regex engine takes the leftmost alternative that succeeds, so for "0101210000" it stops at `\d{2}` after "01". That match is only part of the value, so the value is rejected even though the comment on the property says it should match.

My fix is to wrap each alternation in a non-capturing group and put `^` and `$` around the group. The anchors then apply to every alternative, not only the first and last, and the engine has to backtrack until it finds the alternative that covers the whole value. I am doing this instead of reordering the alternatives, because reordering would depend on the validator's matching behaviour. The same form goes on every customs-office-code pattern across the versioned namespaces, and on the railway station code pattern `(\d{5})|(\d{6})`. Tests should cover each allowed length, such as 2, 5 and 8 digits for office codes, and 8 through 10 digits for commodity codes. They should also cover near misses, such as "010", "01012", 11 digits, and a valid code with extra characters before or after it.